When a new contact is added to a customer's linkman list, the record is stamped with the company's display name in both its operation-company and system-company fields, not the company codes. Those fields should hold the correct codes so contacts match the customer records they belong to.

In the insert branch, where _type is "insert", the linkman editor writes CommonData.CompanyName into both Operation_Company_Code and Sys_Company_Code of the current DataRowView in bdsceLinkman. It then sets RecordDate and Recorder. Those columns are meant to hold codes. Customer rows elsewhere probably carry a short code such as "szx", so a contact saved this way holds a name where a code is expected. Any query that filters or joins on the company code will probably miss these contacts.

The fix is to use CommonData.OptCompanyCode for the operation field and CommonData.SysCompanyCode for the system field. Those are two separate values, so each column gets its own, not one value copied into both. I am leaving RecordDate and Recorder as they are. I still need to check whether other editors assign CompanyName to these code columns in the same way. A test should save a new contact through the editor and read the stored T_custExisting_Linkman row. It should assert that the two columns hold the two code values and not the name.